The read-project tests in ProjectSessionTests build their file-node fixture by hand. They open the project database directly and insert a row into the tree-node table with a fake hash and a placeholder PDF. This couples the tests to storage internals and to a guessed row shape. It also means the file-listing check never covers files that were saved the normal way. Fixtures should come from real saved documents. The tests should also check offset/limit paging against the full listing and text search over real content, so the read-project command is checked the way users actually drive it.

Today the test class builds its project with TestProjects.CreateProject(). ReadProjectListsSectionsAndFiltersFiles then opens PRSYS\ProjectDB.db through System.Data.SQLite. It writes a placeholder PDF under 0000\FILES and inserts a file row into stroredTreeNodeData, copying MainNodeID from the section whose EaesDocCode is '01000'. It also counts every node row itself. So the assertions about sha256, existsOnDisk and dossierPath are really checking values the test just wrote, like the literal 'ABC256'. They do not check what the save pipeline produces. If the real pipeline stored paths or kinds differently, this test would still pass.

I want the fixture to come from the same path real projects take. The test suite probably already has, or can gain, a helper that creates a project and saves two documents into it, ExportTestProject.CreateWithTwoFiles, along with the expected document names in ExportTestProject.Documents. Using that as the _projectPath initializer lets me drop the SQLite import and all direct database access from this file. Cleanup in Dispose still removes the parent folder through TestProjects.DeleteFolder, so I need to confirm that the helper places the project inside a folder that this call can delete.

Because the hashes are now real, I can't assert a fixed value. I'll assert that each sha256 is 64 characters long, which is the length of a hex SHA-256 digest, and that existsOnDisk is true. I'll also assert that every file's dossierPath starts with the 01000 section's path followed by a slash. That assumes the helper saves both documents under the letter section, and the helper needs checking on that point. The filesOnly listing should match the helper's document names in order. This fixes an ordering expectation, so if the listing order is not deterministic the test will expose it.

The old totalCount check compared against a raw COUNT(*) from the table. Without database access, I'll take the unpaged listing's node IDs as the baseline. I'm assuming the default limit covers the whole fixture, which seems likely for a small project but is worth confirming. Then a request with offset 1 and limit 2 should report the same totalCount and return exactly the second and third IDs. That tests paging honestly instead of only counting. I'm also switching the section lookup from Single to First. With real saved content, more than one item might carry document code 01000, because file nodes may inherit the section's code. First keeps the lookup robust while still finding the section node, as long as sections are listed before their children. I still need to verify that ordering.

The old search used "2.4" with limit 5, which matched some section title in the template. With the new fixture I want a search that targets real saved content, "quality summary". It should hit exactly one item, presumably one of the two documents, and the totalCount of 1 assertion stays. I need to check that the phrase doesn't also appear in any template section name.

The final check, where limit 0 returns exit code 4, stays as it is. The helper must exist and be shared, likely in the same test project, and any other tests in this class that relied on the bare template project still need a look to make sure the two extra files don't break their counts.